The playback tests are weak and brittle. The style and background-music tests only check that the sound device received roughly the right number of samples, never what those samples are. They also depend on forcing garbage collection so that Mono's SoundPlayer and ALSA flush the file. The style test still expects a 22050 Hz header. The save test only finds the file-name box if its default text is one exact name. The tests should check that the device receives the actual decoded audio, from its start, at 44100 Hz, and should find the save box by its ".mp3" ending.

Right now the Play helper clicks the control, waits for "播放", then runs GC.Collect and WaitForPendingFinalizers. That is there because Mono's SoundPlayer only closes the device, and ALSA only writes out its last buffer, at finalisation. Samples decodes the MP3 and returns only a count. The style and music tests then check that (length − 44) / 2 falls between samples − 2048 and samples. The AudioData test is the only one that compares bytes, and it does so inline. So a player that sent the right amount of garbage would pass, and the style test still pins 22050 at header offset 24.

I'd rather compare content and accept that the tail may be missing. Decoded will return the MP3 as 16-bit PCM bytes, each float sample scaled by short.MaxValue and cast to short. That is probably the conversion the program itself uses, and it needs a look to confirm. PlayedStartOf will read the played file, skip the 44-byte header, assert it is not empty, and assert it equals the same-length prefix of the expected bytes. With a prefix check, the unflushed last buffer no longer matters, so the GC forcing in Play can go.

The AudioData test folds into the same helper. The style test now expects 44100 at offset 24 rather than 22050. The music test drops its length check for the prefix check. The save test changes too: it looks for the ComboBox whose text ends with ".mp3", so it no longer depends on the default file name. One edge case: if the played data runs longer than the decoded samples, the Take gives a shorter sequence and the assertion fails. That is right, because it would mean extra audio was played.